The UOI mutation operator's local variable names are misleading, and that makes the code harder to review and maintain. In the code that reads loop conditions, an `IfElseStatement` sits in a variable called `forExpr`, while in another method a `ForStatement` sits in one called `ifExpr`. The index loops use `innerCounter` and `innerCounter2`, which say nothing about their purpose. Other locals are `t`, `isAssignmentExpr` and `primUnOpExpr`. Each of these should be renamed to say what it holds. Behaviour must not change at all: the same mutants, produced in the same order.

The class keeps candidate dictionaries. Statements map to condition expressions, and assignments and variable declarations map to arithmetic leaf expressions. It then walks through mutations by candidate index and mutation index. Several methods work this way, but their local names mislead. In `processStatement`, an `IfElseStatement`, a `ForStatement` and a `DoLoopStatement` are each cast into a variable called `forExpr`. In `replaceInStatement` the same three casts all go into `ifExpr`. Neither name describes the object, because these are statements, not expressions, and most of them are not for-loops or ifs. Each branch declares its own variable inside its own block, so the reuse compiles, but a reader keeps stopping to check what the variable really is.

I'm renaming these to `ifStatement`, `forStatement` and `doLoopStatement`, one per branch. I'm not merging the three branches into one helper that pulls out `Condition`, though the repetition invites it. That would change how the branches are structured. I want this to be a pure rename that anyone can check by reading it, with no change to behaviour.

The index lookups are the biggest win. In the condition and arithmetic candidate getters, `innerCounter` holds `currentMutation` divided by the operator count. That is the position of the leaf we want within the candidate's list. `innerCounter2` is the running position during the loop. Calling them `itemIndex` and `itemCounter` turns the comparison into "the current item's position equals the one we want". That matches the existing comment about how integer division maps a mutation to a leaf. The arithmetic getter uses the same pair in a second loop over `variableDeclarationDict`. That loop has to be renamed the same way, or it will still refer to the old name and fail to compile. I'll check that no other code uses these names. They are locals, so probably nothing does.

In the loop that restores the original state, `isAssignmentExpr` and `isVariableDeclaration` sound like booleans, but they hold the candidate nodes. `assignmentCandidate` and `variableDeclarationCandidate` fit better. The type checks, `assignmentCandidate is AssignmentExpression` and `variableDeclarationCandidate != null`, stay the same, as do the calls to `replaceInAssignmentExpr` and `replaceInVariableDeclaration`. In the assignment visitor, `t` becomes `leftHandType`, which makes the `IsNumericWithSignType` check easier to read. In `IsArithmeticExpression` and `findType`, `primUnOpExpr` becomes `unaryExpr`.

There are a few points to watch. C# does not allow a local to hide another local in an enclosing scope. Each new name has to be unique within its method, or at least within the enclosing block. The three names per if-chain sit in sibling blocks, so there is no clash. I also have to keep the comment that notes `maxConditionalOpCount` is used in one place and `maxLogicalOpCount` in another. That mismatch is outside the scope of this change, and this change doesn't touch it.

As for tests, this is a rename, so the key check is that the generated mutant sequence does not change. Running the operator over a sample source containing if, for and do-while conditions, assignments and initialised numeric declarations should produce the same mutants, in the same order, before and after. A successful build already shows that no reference was missed.